The neighbour-rating loops and the pattern-counting routine in the Hoot code declare locals that are assigned and never read. These dead variables add compiler warnings and noise. They should go, with no change to ratings or counts.

In the two loops over hayfield.tblLexiconWords, one using back_filter and one using front_filter, each row sets a local w from r["Word"]. Nothing reads it. Each loop only bumps eCount and adds either ProbFactor or tempPlay divided by 100 to rating, depending on pass. The counting routine below them builds p_word from the word, turning '?' into '.' and '*' into ".*", then copies it into new_p_word. That copy is never used, because the Regex is built from p_word itself. These are plain unused locals, probably left over from earlier work, and they only produce warnings.

I could use w in some way, for example for logging, but nothing needs it, so removing all three is the right move. Reading the Word column has no side effect worth keeping, and copying a string does nothing. Behaviour should not change. A test that checks rating values for both passes and the regex match counts should still pass.